Several names in the XML loader view model are hard to read or misleading. The action DAO field has a stuttered name, and a loop variable is cryptic. A local in findItem is never assigned anything but null. The same kind of noise shows up in the item DAO, the printer and the item class. I want these names cleaned up so the code says what it does, with no change in behaviour. Loading items, filling the destination list and saving moves should work exactly as they do today.

In XmlLoaderModelView the field `_actionDaoaDao` holds the ActionDao. It is used in two places: when DestinationItems is refilled from `getActionsBySource(id)`, and when the single action for the chosen source and destination pair is fetched before `insertBatch`. I rename it to `_actionDao`. In CreateListExplosive the loop variable `ite` becomes `topItem`, which matches the `topItems` list it walks. In findItem the local `found` starts as null and nothing ever assigns it, so the method already returns null at the end. I drop the local and write `return null` directly. Callers see no difference. The result of `findIteminChild` is still discarded, and that needs its own look separately from this cleanup.

The same cleanup goes through the item DAO. `GetItemByItem` becomes `GetItemByCode`, since it looks up one row by code. `TableItem(int)` becomes `GetTableItemsByWarehouse`. `UpdateBonds2` becomes `RemoveBonds`, and `selectByParentID` becomes `selectByParentCode`. I also remove the unused `parameters2` list there, because the reader already uses `parameters`. Every caller of the renamed public methods has to change with them, including the view model that resolves a scanned QR uid. Others probably exist, and the build will show any I miss. I keep `getActionsBySourceAndDestinatio` as it is for now, because renaming it reaches beyond this file. Smaller renames also go in: `N` to `rows` in the Printer constructor, and `code` to `text` in Item's string builder.

All of this is renaming and dead-code removal, so the main check is that the project builds. A test should pin down behaviour that must stay the same. Selecting a source gives one destination entry per action, saving writes moves with the chosen action's ID, and a code lookup returns null for a code that is unknown.